The startup cleanup measures "ten minutes ago" separately for stale extract folders and for leftover runtime*.zip packages, so the two checks can use slightly different cutoffs and the threshold is repeated. Both sweeps should judge age against one common moment so they stay consistent, and the shared minimum age is stated only once.

At present the cleanup loops over the dotnet_x* folders under baseDir and deletes any whose creation time is older than DateTime.UtcNow.AddMinutes(-10). It then does the same for runtime*.zip files in the dl folder, comparing last-write time against another DateTime.UtcNow.AddMinutes(-10). Each comparison calls UtcNow again, so the cutoff creeps forward as the loop runs. In practice the drift is tiny, but it means the two sweeps are not judged against the same moment. It also means the ten-minute threshold is written twice and could diverge if someone edits one.

I'll compute the cutoff once, before the folder loop, and use it in both comparisons. I considered a named constant for the ten minutes, but a local cutoff fixes both the repetition and the moving reference point with the least change. Behaviour otherwise stays the same: the same globs, the same creation versus last-write distinction, and the same swallowed exceptions. A test can set a folder and a zip just past and just inside the ten-minute mark and check that only the older ones are removed.